The NotificationLevel enum in CommonEnums carries two names for the same values: WARNING and ERROR exist as aliases of Warning and Error. Code across the project uses both spellings, which is confusing and clutters the enum. We want one PascalCase spelling per level used everywhere, with the uppercase aliases gone, and no change to how notifications behave.

NotificationLevel defines Info, Warning and Error, then WARNING = Warning and ERROR = Error as aliases. The two spellings compile to the same values, so callers picked whichever they liked. This command's Do method shows the warning toast "notification.emptyFixture" in two places: when a 2D fixture has no source URL, and when EmptyOrNullBaysException is caught. Both pass CommonEnums.NotificationLevel.WARNING. Once the aliases are dropped, those references no longer compile, so I switch both to Warning. DummyLibItem's ERROR uses and SceneEditionUIMode's WARNING use need the same treatment.

I could keep the aliases and mark them obsolete, but the goal is a single spelling, and removing them lets the compiler find every leftover caller, including in files I haven't opened yet. A full build is the real check. Since the underlying values stay the same, the only thing to pin down is that these notifications still show at warning level, with the same message key and duration 4.